The test for typing and then clearing a supplier name that matches no rows is copied almost word for word in the ManBorCdx and ManModCdx test classes. Only the supplier and document numbers differ. The copies can drift apart, and a fix to one can miss the other. These tests should share one body so that both forms are checked the same way. The tests should also stop depending on two helpers that do the same job of calling a private form handler.

Today FiltroSinFilas_AlQuitarlo_TotalesYRenglonDeLosVisibles in ManBorCdxTests creates supplier 20902 with documents G2001 (116.00) and G2002 (232.00). It shows the form, types and clears "NINGUNO ASI", checks the totals {"2", "0.00", "348.00"}, clicks G2002 through Elegir, and checks lblDocX and txtAboX. ManModCdxTests has the same steps with 20901, G1001 and so on. I plan to move the body into a shared Filtro_sin_filas(frm, prv, doc1, doc2) in MovimientosPrueba. Each test then only picks its own supplier and documents, and each keeps its distinct IDs so the tests don't collide on data. The helper takes a plain Form because the two form types differ. So it reaches txtPrv, txtNombre, the labels and grdDoc through Controls.Find with a recursive search, and it casts grdDoc to DataGrid for Elegir. That breaks if a control is renamed in one form, which is acceptable, and arguably the point, since both must expose the same names.

There are also two reflection helpers, Manejador and Invoca, that run a private handler. MovimientosTests already uses Invoca for grdDoc_Click, so I remove Manejador and switch its callers to Invoca, including the empty-grid click in the rejection tests and Elegir itself. I should grep for any other Manejador callers. The assertions stay the same: two visible documents, carry 0.00, credit 348.00, no message on the click, and the clicked row shows doc2 with 232.00.